Two test paths in this file open the training menu from the start menu with the same steps: pick "Training", wait for the dialog, then step a frame. The copy that flies first and the copy that doesn't should share one place so they can't drift. Separately, the typed-chat-line test also checks that hotkeys don't reach the core while typing. That check is outside the test's subject and should go.

Today `TrainingMenuInFlight` flies to "Field" and then opens the menu inline. It calls `Booted.StartMenu("Training")`, takes `UIManager.instance.trainingMenu`, asserts that `RunUntil` sees `menu.dialog.visible` within 60, and steps a frame. The test just below, which starts after `FrameLoop.Reset()`, repeats those four statements word for word before clicking "Tabs/Hover". I'll pull them into a small static helper that returns the menu. `TrainingMenuInFlight` becomes `Fly` followed by a call to it, and the other test calls it directly. I'm not adding a flag for "in flight or not". The only difference between the two callers is whether `Fly` ran first, so composition covers it. The helper's comment should say that the menu can come from the start menu or the pause menu, because in flight the same `StartMenu` call reaches it from the pause state.

In the chat-line test, I'm removing the block that steps a frame, presses H and asserts that `CoreWorld.keysDown` lacks it. What's left is to activate the field, set "Hello", deactivate and step. The test then sticks to the line itself. I still need to check whether another test already pins down that typed keys don't act as hotkeys. If none does, that guard should get a focused test of its own rather than be lost.